The item inventory control has several bugs. Saving an item whose standard exists locally but has not yet received a server id creates a duplicate standard record. If saving a new standard returns nothing, the save crashes. Saving also crashes when a retention or safety combo box has no selection. When an item is opened for view or edit, prompts are fetched before the retention and safety selections are restored, so they can be wrong. The self-closing message box keeps its timer running after the user closes it, so it can later close an unrelated window with the same title. All of these need fixing.

In the save path, the standard is resolved before the model is filled. The current condition calls SaveStandard when either the server-side StandardId or the local mStandardId is 0 or null. Consider a standard picked from StandardcomboBox that is stored locally but not yet synced. It has a valid mStandardId and no StandardId. Every save of such an item goes through SaveStandard and makes a new standard record from the typed text. The local id is the one that tells me whether the record exists on this device, so I will test only mStandardId. A missing server id is probably a sync concern and not a reason to create anything. The code also reads StandardID and mStandardID straight from the value SaveStandard returns. That method may return null, for example when the text is not valid, so I will copy the ids only when a standard actually comes back. If it returns null, the ids stay as they were and the save continues. Whether that state is acceptable downstream, or should stop the save, still needs a look at how SaveStandard reports failure.

Further down the save path, the existing comment already admits the problem with the three combo boxes. The direct cast to OptionSet followed by .Id throws a NullReferenceException when nothing is selected. I will use a safe cast and fall back to 0 when there is no selection. That keeps the assumption that the items are OptionSet instances, but an empty box no longer crashes. I will reword the comment to say the id becomes 0 in that case. I am assuming GetPromptsToSqlite treats 0 as "no filter" or "none", which is worth confirming in its query.

The load path has an ordering bug. For a non-copy, the code calls GetPromptsToSqlite with primarySecuringId, secondarySecuringId and safetyTypeId before the zone, area and level loading. That is also before primaryRetCombBox, secondaryRetComBox and safetyComBox are set from _ispM.PrimaryRetention, SecondaryRetention and Saftey. Whatever those variables hold at that point, they cannot reflect the restored selections. The fix is to compute the three ids after the combo boxes are set, using the same safe-cast pattern, and only then call GetPromptsToSqlite for non-copies. The inspection tab can still be added where it is now. Only the prompt fetch has to move, and the copy case keeps skipping prompts as its comment says. Setting safetyComBox.Text may or may not actually select an item. If it does not match, safetyTypeId becomes 0 rather than throwing.

The auto-closing message box starts a timer and then calls MessageBox.Show, which blocks until the box closes. The Tick handler finds a window by caption with FindWindow and closes it. The timer is never stopped after the user dismisses the box, so it keeps firing. Any later top-level window with the same caption gets closed. Stopping the timer right after Show returns fixes that. It does not fix matching by caption while the box is still open, so the comment should say only that nothing is sent once the box is closed. The Tick handler may already stop the timer after sending, and a second Stop is harmless.

No other files need to change. I should check that the variables for the three ids are still declared before their new assignment point in the load method, since the earlier call used them.

For tests: saving an item whose local standard has no server id must not call SaveStandard, and must keep both ids unchanged. Saving with a null return from SaveStandard must not throw. Saving with an empty retention combo box must pass 0. Loading an item for edit must call GetPromptsToSqlite with the ids of the restored selections, and must not call it for a copy. After the message box is dismissed, the timer must no longer be running.